The form's database path comes straight from the connection string. When that string holds a relative data source, the path depends on the current working directory rather than the install folder. Backup and restore can then point at the wrong file. The path should always resolve to the database file beside the application.

Right now the constructor sets DatabasePath by taking the first segment of BaseRepository.ConnectionString. It keeps the text after the '=' and trims it. It then swaps forward slashes for backslashes. If that value is relative, for example a bare file name or a path with "..", every later file operation resolves it against the process's current directory. When the app is started from a shortcut, a service or another folder, that directory is probably not the executable's folder.

I'll combine the raw value with AppDomain.CurrentDomain.BaseDirectory and pass it through Path.GetFullPath, then keep the slash replacement. I'm not using Environment.CurrentDirectory, because that is the very thing that varies. An absolute data source is fine as it is, since Path.Combine returns the second path unchanged when it is rooted. GetFullPath also collapses ".." segments.

The parsing itself is unchanged. It still assumes a "key=value" first segment and still breaks on a missing '=' or an '=' inside the value.

A test should pin down two cases: a relative data source resolves under the base directory, and an absolute one comes through as is.